Two spots in the gacha screen code use names that mislead readers. The method that switches which pull buttons are shown takes a parameter called gachaType, but the caller passes an emission type, and the value is matched against each entry's emissionItemType. In the rate-page code, a local called jsonStr holds a GachaRateJson object, not a string. Anyone reading either spot is likely to confuse gacha types with emission types, or to think a serialized string is being built. Rename both so the names say what the values are. Behaviour must stay exactly the same.

ChangeNowButton is called with emissionType at its call site. Inside, it hides all pull buttons and info panels. Then, for the current single gacha and the current ten gacha, it looks up the nowGachaTypeses entry whose emissionItemType, cast to int, equals its argument. It activates that entry's normalGachaButton or tenGachaButton and passes in the gacha data. Calling the parameter gachaType suggests it is compared with some gacha type field, but the only comparison is against emissionItemType. The other code in this class also has an idea of gacha type, through mGachaTypeId and the isNormalGacha / isBoxGacha checks, so the wrong name can easily send someone to the wrong concept.

In the rate method, the local jsonStr is declared as GachaRateJson. Each gacha kind (normal, box, step-up, limited) gives it a new GachaRateJson. There is an early return if it stays null. Its normal.id, normal.fixedTurn and normal.fixedBorderCount then go into the query string. None of this treats it as a string, so the name is just wrong. I'll call it rate, which matches what it carries and reads well next to GachaRateJson.

The fix is a rename and nothing more. Changing the type or splitting the method would go beyond naming. I'll rename the ChangeNowButton parameter to emissionType, the same name the caller already uses, so the value keeps one name across the call. Both First lambdas that compare with emissionItemType have to use the new name. Since the method is private and only the parameter changes, callers are not affected. The comment about First throwing when an emission type has no entry already uses the "emission type" wording, so it fits better afterwards and needs no edit. In the rate method, every use of the local changes: the declaration, the five assignments, the null check and the three fields in string.Format.

Edge cases stay as they are. First still throws if an emission type has no matching entry. The rate method still returns early when no gacha kind matches. The branch order still gives normal, box, step-up, limited. For a normal gacha, the ten gacha is still preferred over the single. I need to make sure no other local or field in scope is already called rate or emissionType. Otherwise the rename could shadow it or fail to compile. The compiler will catch any missed reference to the old names.

No test should see a difference. A check that all emission types used have entries in nowGachaTypeses, and that the rate query string is built the same way for each gacha kind, would make that clear. Mostly, a clean build is enough to show the rename is complete.